Resolving a type with named constructor-parameter overrides from a dictionary involves needless type filtering and array copying. Simplify it so the overrides are built once and passed straight to the container, with the same resolution behaviour.

Right now the method turns each key in parametersList into a ParameterOverride whose value is the matching dictionary entry. It then runs the results through OfType<ResolverOverride>(), calls ToArray(), and calls ToArray() again when handing them to Container.Resolve<T>. The OfType filter cannot drop anything, because ParameterOverride is already a resolver override, so all it does is cast. The second ToArray only copies an array that already exists. I plan to build the ParameterOverride array once and pass it directly. This probably relies on array covariance, or on the Resolve overload accepting the derived element type, so it needs to compile without the explicit cast.

The checks stay as they are. A null parametersList still returns default(T), and a null Container still returns default(T). A test should resolve a type whose constructor takes named parameters and confirm each dictionary value reaches the matching parameter. It should also cover an empty dictionary, the null dictionary and the null-container cases.